When the main expansion file is found at boot but is gone or unreadable by the time it is loaded, the game does not recover. It should fetch the file again and continue booting normally, so that players are not stranded after a failed load.

At startup the code asks GooglePlayDownloader for the main and patch OBB paths. It only fetches and starts polling with WaitForOBB when the main path is null. If a path comes back but the file is deleted or can't be read when the game tries to load it, nothing triggers a new fetch. Boot is probably stuck at that point. The startup check trusts that a non-null path means a usable file, and that is the cause. I want to track whether the last read failed in m_DownloadFailed. The startup check should treat that flag the same as a missing path, so it calls FetchOBB and starts the wait again.

WaitForOBB clears the flag when it begins, so an old failure can't force endless refetching. If the wait ends with the flag set, it sends the player back through GotoMainMenu so the normal path runs again. I would rather reuse this existing entry point than put a second retry loop inside the coroutine. I still need to confirm where the flag gets set to true when a read fails. A test should delete main.obb while the game is booting and check that the game still reaches the splash screen.